When a weapon item is brought into view inside its scroll list, the scroll content is shifted using positions that may not be laid out yet, so the item often ends up only partly visible or not visible at all. The selected weapon should reliably scroll fully into view.

The setAtView coroutine in WeaponItemController finds the parent ScrollRect, works out the item's world position from rect.rect.center, compares it with the scroller and content bounds, and shifts scroller.content.position horizontally by a clamped distance. Only after doing all of that does it wait for the end of the frame, so that wait does nothing useful. If the coroutine starts in the same frame the item is created, enabled or reparented, the layout system probably has not placed it yet. The positions and rects it reads are then stale and the computed shift is wrong.

I want to move the WaitForEndOfFrame to the top of the coroutine, before any measurement, so that layout has run by the time the positions are read. I prefer this to forcing a layout rebuild by hand because it is a one-line move and keeps the existing calculation as it is. Callers that start this coroutine probably need no changes. A test should check that a newly added item scrolls fully into view in both horizontal directions, and that the clamp against the content bounds still holds near the ends.